The colour picker code has small readability problems. Some names are unclear or misspelled: a brush variable is called brsuhColor, the centring offsets for the picker panel are named toplef and toptop, and the colour-changed handlers take a parameter called obj. Several places wrap arithmetic that is already a double in needless (double) casts. Clean these up across the colour picker files so the code reads clearly and is easier to maintain. The picker must behave exactly as it does now.

In this file, WinColorPicker_ColorChangedEvent receives the new Color as a parameter named obj and uses it to fill rectPicker. The name says nothing about what the value is, and the XML doc param tag repeats it, so I am renaming both to color. The same handler in another picker file has the same name and gets the same rename. Because this is a private method wired up as an event handler, a parameter rename cannot break any caller. I am keeping the method name as it is.

The marker positioning code calls ellipsePixel.SetValue with Canvas.LeftProperty and Canvas.TopProperty, and wraps each expression in a (double) cast. Mouse.GetPosition returns a Point, whose X and Y are doubles, and Width is a double too, so the cast does nothing. For the x/y branch I still need to check that those locals are doubles. If they were ints, the subtraction with Width / 2 would already give a double, so dropping the cast is still fine either way. The value boxed into SetValue has to stay a double, because the attached property would reject a boxed int. Removing the cast keeps that true, so the marker's position does not change. Note that the x/y branch passes y for Left and x for Top. I am leaving that mapping unchanged.

Alongside this I am fixing brsuhColor, renaming toplef and toptop to pickerLeft and pickerTop, and returning the screen pixel Color directly instead of through a temporary. None of this changes behaviour, so no new test is needed. Building the project and checking that the marker still tracks the cursor is enough.